The capture scheduling code is hard to read. It keeps an unused local, dsn, which is cast from connectionString and then never read. A CaptureDelayed entry is named sl in two places, a name that reads like "schedule line" and clashes with the scheduleLine field it holds. I want clearer, consistent names and no dead locals, and the capture behaviour should stay exactly the same.

In the thread method, dsn is assigned from connectionString and nothing reads it afterwards, so I can drop it. I should still check that the method keeps its connectionString parameter, since the method signature is not what I am touching. The sl variable appears twice. The first is where a CaptureDelayed is built from satellite.number, card.number and the schedule and added to capturesDelayed. The second is in the while loop that walks capturesDelayed by index, removes any entry whose date is at or before DateTime.Now, and then calls OnStartCapturing. Renaming both to delayed says what the object is. I am renaming rather than restructuring. For example, I could turn the loop into a RemoveAll or switch to an object initializer, but that would risk changing the removal-before-start order that the comment deliberately preserves.

This is part of a wider naming pass. The installer field becomes processInstaller, RemoteControl's i becomes input, the regex locals get readable names, and an unused local goes from the EncoderState != operator. Because nothing here changes behaviour, a test only needs to show that a delayed capture still starts once its date passes and is removed from the list before OnStartCapturing runs.